ImageDrawable can't be constructed around an existing native object. Code that receives a raw pointer, for example from a callback or another component, has no way to get a managed ImageDrawable for it. That pointer needs to be wrappable, and the IImageDrawable interface must be validated when it is wrapped.

ImageDrawable keeps an ImageDrawableHandle in m_InterfaceID, but nothing here fills it from a native pointer. Drawable presumably already accepts an IntPtr and sets m_pUnk. I want an ImageDrawable(IntPtr) constructor that passes the pointer to the base. It should then QueryInterface m_pUnk for IImageDrawable and store the result in the handle. If the handle compares equal to null, it throws a COMException with E_NOINTERFACE (-2147467262). Sibling wrappers like AppDrawable, CollectionItemDrawable and the Dx draw devices are getting the same shape, so this one should match them.

The edge case is failure after the base constructor has already run. The base probably holds a reference, and an exception thrown from a constructor leaves the object unreachable. So a succeeded flag plus a finally that calls base.Dispose(true) covers both the thrown COMException and any other exception from QueryInterface. I also need "using System" for IntPtr. A test should wrap an object that does expose IImageDrawable. It should also wrap one that doesn't, and check that a COMException comes back with that HRESULT and the base reference is released.